The doc comments in the cloud sync tests, and in the other test classes with them, open with "Job 56" and similar job numbers. Those numbers mean nothing to someone reading the tests. The summaries should say plainly what each test covers, such as the cloud side, a restart or a conflict, with no job labels. That way the documentation stays readable and makes sense on its own.

In CloudSyncTests, the class summary and the summaries of three tests start with "Job 56". The tests cover the first sync as the game goes to the background, a restart that carries on from its own upload, and a conflict that the player settles in the resolve dialog. The prose after the label already says what each test checks, so the label adds nothing. I drop it and keep the rest as it is, capitalizing the next word where it now opens the sentence: "The cloud side", "The game's save", "A restart", "A conflict". I could have swapped each number for a feature name, but the sentences already name the feature, so that would only repeat it.

The same cleanup goes through the analytics, notification and experiment, and save and settings test classes. In the notification class's summary the job numbers sit in parentheses in the middle of the sentence, and its "platform jobs" wording becomes "platform services", so that sentence needs a light rewrite and not just a trimmed opening. Only comments change here: the test names, attributes and code stay the same, so the tests should behave exactly as before.